The Autorun list misbehaves, and the problems grow the longer the tool stays open. Each time the list reloads, the icons from earlier loads are kept, so the icon list keeps growing. Registry keys and icon handles are opened on every load and never released. Entries whose program path contains a hyphen, such as a folder named "Foo-Bar", are cut off at that hyphen, so they lose their icon and version details. Reloading should start clean, should not pile up handles, and should show a hyphenated path in full.

The autorun loader walks six Run and RunOnce keys under HKLM, HKLM Wow6432Node and HKCU. For each key it calls OpenSubKey(...).GetValueNames() in a single expression. It then reduces each value to an executable path, asks SHGetFileInfo for a small icon, wraps that in Icon.FromHandle, adds it to iAutorun, and reads FileVersionInfo. At the start it sets lvAutorunIsLoaded to false and clears lvAutorun.Items, but it never clears iAutorun.Images. Each reload therefore appends a new set of icons, and ImageIndex keeps pointing at Count - 1 of an ever longer list. The fix is to clear the image list at the same point as the items, so both start empty on every load.

There are two handle leaks. The RegistryKey returned by OpenSubKey is never kept in a variable, so nothing can close it, and it lingers until the finalizer runs. The hIcon from SHGetFileInfo belongs to the caller. Icon.FromHandle does not take ownership of it, so every load leaks one GDI icon per entry. For the keys, I will hold each one in a local, read the value names, and close it straight away, because the loop afterwards only uses the names array. For the icons, I will call Win32.DestroyIcon(shinfo.hIcon) right after adding the icon to iAutorun. I believe the image list keeps its own copy of the icon when it is added, so destroying the source handle afterwards is fine. I still want to confirm that the icons render correctly after the change. One limit remains: if GetValueNames throws, Close is skipped. A using block would cover that path, and I am noting the gap rather than treating it as acceptable.

The path-cutting bug comes from value.Split('-')[0]. That branch runs only when the value contains " -", meaning a space followed by a dash, which is how command-line switches usually look. The split itself, though, cuts at the first dash anywhere, so a hyphen inside a folder or file name truncates the path. That path then feeds SHGetFileInfo and FileVersionInfo.GetVersionInfo, which fail or return the wrong data. Splitting on the string " -" matches the condition that guards the branch and leaves hyphens inside names alone. One case is still wrong: a path segment that itself begins with " -", such as a folder named " -x". That is rare, and this change does not address it.

The same three fixes repeat word for word across all six regions, and I will apply them consistently to each. The null case stays as it is. If a key is missing, for example Wow6432Node on a 32-bit system, OpenSubKey returns null, GetValueNames throws, and the region's try/catch swallows the error as before. Nothing is opened in that case, so there is nothing to close.

The same unclosed OpenSubKey pattern appears elsewhere. The context-menu handler loaders open the ContextMenuHandlers keys for *, Directory, Drive and Directory\Background. The autorun item handler reopens the item's key from e.Item.Name. All of these should get the same hold-read-close treatment, and I should search the rest of the project for other bare OpenSubKey(...).Get... calls.

A test should do three things. First, reload the autorun list several times and check that iAutorun.Images.Count never exceeds the number of entries that received icons, and that each ImageIndex still points at the right icon. Second, use a Run value such as a quoted or unquoted path under a hyphenated folder followed by " -silent", and check that the resolved path keeps the hyphen and that the version information is filled in. Third, watch the process's GDI and registry handle counts across repeated reloads and make sure they stay flat.